The CAT rig wrapper's bone properties (MHead, MRibcage, the left and right collar, upper arm, forearm and palm, and the left and right thigh, calf and ankle) never return null. When a rig has no node for a bone, the getter still hands back a wrapper around nothing. Callers cannot check `== null` to find a missing bone, and the failure only appears later, away from the cause. Each of these getters should return null when the rig has no node for that bone, and a working wrapper otherwise. The same should hold for the other remoting wrappers that expose nodes in this way.

Today each of these bone getters on this CatAPI wrapper does the same thing: it reads the property from `Impl` and passes the result straight into `new RINode(..., base.__Sync)`. A missing bone does not become null. It becomes an RINode whose underlying object is null. From the caller's side, `MLeftAnkle != null` is always true. The first real use of that node then probably fails inside RINode or further down, which is harder to trace than a null at the point of access.

The cause is simply that the wrapping is unconditional. A constructor cannot return null, so RINode itself cannot fix this. The decision has to be made in the getter. Across the remoting layer the same shape appears for other wrapped types too: RSpecialFX, RMatrix3, RPoint3, RModContext, RHitData, RIParamBlock, RWSMObject and RFPMixinInterface. The fix has to be applied to each of those getters, not just the ones in this class.

My plan is to read the `Impl` value once into a local, return null if it is null, and otherwise wrap it with the same `__Sync` as before. Reading once matters. Writing `Impl.MHead == null ? null : new RINode(Impl.MHead, ...)` would hit the native property twice, and the two reads could in principle disagree. One getter elsewhere, `Fx`, already follows a similar shape but also marshals the read through `__Sync.Invoke` when `InvokeRequired`. I am not adding that here. These getters currently read on the calling thread, and changing their threading is a separate decision from null handling. I also want to keep the one-line form used by the surrounding wrappers rather than introduce a shared helper. That keeps each getter self-contained and matches how the other wrapped types in these files read.

The setters stay as they are for this task. They cast `value` to RINode and take `.Implementation`, so assigning null or a non-RINode still fails. Whether assigning null should clear a bone is a separate question that still needs a look. I am not folding it in, because it changes what callers can write rather than what they can read. Callers that relied on always getting a non-null wrapper will now see null for missing bones. I expect that to be the point, but places that dereference these properties without checking probably need a look. Some comments in neighbouring wrappers describe the old behaviour. In particular, one says a null node "is wrapped in RINode rather than returned as null", and it should be updated so it no longer contradicts the code.

This file has getters between the edited groups that I have not yet checked. Those, and the other node- or object-returning properties across the remoting classes, still need a look to confirm they follow the same rule, so the behaviour is uniform rather than patchy.

A test should drive each bone property with a fake implementation that returns null and assert the wrapper returns null. It should then drive it with a real or stub node and assert the result is an RINode whose implementation is that exact object and which carries the same sync object as the parent. It would also help to pin down that the underlying property is read exactly once per get.